The upload queue service file has collected clutter: namespace imports it no longer needs, and a result enum for folder relinking tacked on after the service class. That makes the file harder to read and the enum hard to find. Tidy it up without changing behaviour.

Today the file imports Valdazo.Models.ApiResults, Valdazo.Models.Upload, Valdazo.Services.Upload.Providers and its ImgBB sub-namespace. As far as I can tell, nothing in UploadQueueService uses them any more. It also declares the public RelinkResult enum (Relinked, NoHistory, SamePath, TargetMissing, Busy, TargetHasHistory, NoMatchingFiles) below the closing brace of the service class. I want that enum in a file of its own, in the same namespace, following the one-type-per-file pattern the upload code already uses for UploadError. I could nest it inside the service instead, but that would force every caller of RelinkFolderAsync to qualify the name, and a standalone type keeps them as they are.

The move must keep the member order and names exactly. If anything stores or compares the values as integers, reordering would quietly change their meaning, so I still need to check that. Dropping the imports could break the build if an extension method or type from them is used implicitly, so the compiler is the real check. Since this is a pure restructure, no new test is needed. The existing relink tests should pass unchanged.